The accumulator recalculation tool no longer builds against the current Radar libraries, because the sheet-type, generated-sheet-type and accumulator-operation values it refers to now have Portuguese names. It also looks for the company's per-competency payroll and cost-centre XML files in the cash-register module's data folder instead of the company's Radar data folder. After the RAIS consistency check, it opens the differences report by building the path by hand and launching it directly. The tool should build again, read and write the payroll caches where the company's data actually lives, and open the RAIS report the way the application opens files elsewhere.

The tool recalculates the accumulators of stored payroll results. It does this through several enum values that the shared libraries now spell differently. Generated sheets are split on TipoFolhaGerada: FolhaOficialRadar sheets go to the FOPA XML cache, and FolhaParcial sheets go through DataServiceComposicaoValoresFolha. The informações-folha step is skipped for FolhaParcial. The cost-centre apportionment filter combines TipoFolha.FolhaMensal with the weekly and fortnightly flags. The accumulator totals start from TipoOperacao.None and then add or subtract for Addition or Subtraction. None of these names resolve any more. The mapping I'm working from is: FolhaOficialRadar becomes NormalGerada, FolhaParcial becomes ComposicaoPorValor, FolhaMensal becomes Mensal, and None, Addition and Subtraction become Nenhuma, Adicao and Subtracao. This is a rename only, so each branch has to keep exactly the meaning it has today.

The more serious problem is in LocalArquivo and LocalArquivoCentroCusto. They build fopa and focc file names under RadarInstalacao.GetDiretorioDados(Modulo.OperadorCaixa, empresa.Empresa). That is the cash-register module's folder, not the payroll company's. The RAIS consistency logic reads rais.xml from GetDiretorioDados(Modulo.Radar, empresa), so the company's payroll data probably lives under the Radar module. With OperadorCaixa, the CacheFOPA lookup and the Update of recalculated sheets probably hit a folder where the files don't exist. I'm switching both methods to Modulo.Radar. I'm keeping the mes/ano formatting, including the two-digit year trim, so the file names stay the same and only the directory changes. I'll confirm that GetDiretorioDados still returns a path with a trailing separator, because the format string appends "fopa" directly.

After ConsisteValoresRais finishes, the tool currently runs Process.Start on Directory.GetParent(caminho) concatenated with "\\raisdif.txt". That depends on DirectoryInfo's string form and a hard-coded backslash. It also opens the file outside the application's own file-opening helper. The business method writes the report to Path.Combine(Directory.GetParent(caminho).FullName, "raisdif.txt"). I'll build the path the same way, so the file opened is byte-for-byte the one written. I'll open it through RadarWinApp.AbreArquivo, which needs the WK.Windows.Forms import. Keeping Process.Start with a corrected path would work, but it would be the one place in the tool that bypasses the shared helper. The call stays inside the existing try, so a failure to open still falls into the current catch.

Since I'm writing Path and Directory unqualified, I need to check that System.IO is imported in this file. The old code qualified System.IO.Directory in full, which suggests it may not be. Edge cases: the report is written even when it is empty, so opening it always has a file to show. A caminho at a drive root would make GetParent return null, and that is already possible in the current code, so I'm not changing that behaviour here.

The comment above the informações-folha check talks about a "folha parcial". With ComposicaoPorValor as the new name it still describes the value-composition case correctly, so I'll leave it. I'll also look through the rest of the file and the other FP tools for any remaining uses of the old enum names, which would stop the build the same way.

Tests should pin down a few things. The fopa and focc paths should resolve under the company's Radar data folder, which the existing tests lay out as a company-code subfolder. A NormalGerada calculation should update the FOPA cache, while a ComposicaoPorValor one should go through the composition service and skip informações folha. For an event with adding and subtracting accumulators, ValorAcumulado should follow the operation of the last matching accumulator. After the RAIS check, the file that gets opened should be exactly the raisdif.txt that ConsisteValoresRais wrote.